Several Load and Paint handlers are named after classes that no longer exist or never matched. Examples are CashierPageUI_Load in the report page, DebugLogInfoForm_Load, CardReaderSetForm_Load and LoginUserControl_Load. This misleads anyone reading or searching the code. Each handler should carry the name of the form or control it belongs to.

In the report plugin page, InitEvent wires Load to CashierPageUI_Load. That handler's comment speaks of network query rights and of placing the search button, so it is clearly the report page's own load logic. The cashier name is unclear here and suggests it was carried over from elsewhere. The same mismatch shows up across the solution. IOSerialDeviceSetForm uses CardReaderSetForm_Load, the grid-style form and control use FontStyle names, and the startup Bind and Login forms use *UserControl_Load and *UserControl_Paint.

I am renaming each handler to match its owning type, in this file ReportPageUI_Load. I update the subscription in InitEvent in the same step. Keeping the handlers as methods rather than turning them into lambdas leaves the documented bodies intact. Nothing changes in behaviour. I still need to check for references in designer files or in reflection-based wiring, and the build should confirm that none are stale. No test is needed beyond compiling.